When a checklist label is edited while the previous database update is still running, the new text is silently dropped. The label shows the new wording but the database keeps the old one, so quick successive edits are lost. The background update also reads the currently selected checklist item, which can change while it runs, so the wrong item's text could be saved. Every edit on a line greater than 0 should reach the database, in the order it was made, and each update should save the item that was actually edited.

Right now the edit handler uppercases the label text into `checkList_SelectedItem.Description`. It then calls `RunWorkerAsync()` on `BackgroundWorker_UpdateCheckList_Item` only when the line is above 0 and the worker is not busy. Any edit made while the worker is busy is thrown away, and the comment there admits the label and database then disagree. The second problem is in `DoWork`. It reads `this.checkList_SelectedItem.Line` and `.Description` from the background thread, and the UI thread can replace that field while the query is running. So even an update that does start can send a mix of values, or the values of a different item.

I'll pass the item into the worker as its argument and have `DoWork` read only from `e.Argument`. That ties each run to the object that was selected when the edit happened. For the busy case I'll keep a queue of pending items and enqueue them instead of dropping them. Then I'll drain one item per completion at the end of the completed handler, after `Timer_Clear_MainTitle.Start()`. That handler runs on the UI thread, and so does the edit handler, so the queue is only touched from one thread and needs no lock. I prefer this to waiting on the worker or starting a second worker: it keeps updates in order and leaves the UI responsive. Draining at the very end of the completed handler means a failed update, or one that affects 0 rows, still lets the next queued edit go out. The comment says the timer starts on every path, and I'll put the dequeue right after it.

Some edge cases. I'll check `IsBusy` again before dequeuing, even though it should be false by the time the completed handler runs. Edits on line 0 or negative lines are still never sent or queued. The queue holds references, so if the same item object is edited twice before its queued run, both runs probably send the latest description. That still leaves the database matching the label. The doc comment on `DoWork` and the comment in the edit handler need rewording to match the new behaviour. I also need to add `System.Collections.Generic`.

A test should make several edits while the worker is busy and confirm that each one is written to the database in order. It should confirm that `DoWork` saves the item passed as its argument even if the selection changes mid-run. It should also confirm that a failed update still lets the next queued edit go out, and that line 0 is never sent.